The history list on this form and the archive list colour rows and choose display text by comparing the check status with bare numbers: 1, 4, 8 and 2 here, and 0, 1, 3, 4 and 8 in the archive. Nobody reading the code can tell which status each number means, and the two lists could quietly drift apart if the status values ever change. I want both lists to refer to the named check statuses the database layer already defines. Colours and text must stay exactly as they are now. Small leftovers, such as redundant casts and an unused local, should go too.

The form fills listView1 from history rows and switches on Convert.ToInt32(row["status"]). Statuses 1 and 4 give a light gray row, 8 gives pink, and anything else keeps the default. DisplayReq makes one more bare-number check: when dm is empty, status 2 shows the mark number from getMarkNumToString, and any other status shows 26 characters of pdf starting at index 20. The archive form repeats this pattern with its own set of numbers. The meaning of each status therefore lives only in people's heads, and the two forms could slip out of step without anyone noticing.

DBWork.checkStatus already names these statuses, so I will compare against (int)DBWork.checkStatus.Автоном, Неполучен, Ошибка and Получен instead of 1, 4, 8 and 2. I won't introduce a separate set of constants, because that would create a second source of truth next to the enum. I also won't convert the column to the enum type and switch on that, because the row value is an integer and the cast-to-int case labels keep the switch shape unchanged. This only preserves behaviour if each enum member carries the same value as the number it replaces. That is the main thing to confirm in DBWork before relying on the names. The doc comment on DisplayReq should name Получен rather than "status 2".

While I'm here, I'll tidy a few things with no behavioural effect. The (int)(40) cast on the column width becomes plain 40. The unused local barcodes in scanner_OnScan can go, since the switch reads e.ScanDataCollection.First() directly. The ShowResult parameter is a single MarkRequest but is named list, so I'll rename it to mark. The archive form gets the same treatment: its "Информация" width expression (int)0- 2 becomes -2, its status cases use the enum, its comment describes statuses by name, and its ShowResult parameter is renamed as well.

A test should fix the mapping from status to colour and text for each status value: light gray for Автоном and Неполучен, pink for Ошибка, and the default for the rest. DisplayReq should return the mark number only for Получен when dm is empty. On the archive side, ОшибкаПроверки and Ошибка should give pink, and Новый, Автоном and Неполучен light gray.